When the truck is repaired or respawned over uneven obstacles, such as astride a tree, it is sometimes placed too low and ends up inside the object. The rear-corner ground checks overwrite the height found by earlier checks. The car should always be set above the highest point found beneath it. Front suspension tuning also loses precision.

The ground-height code in PlayerCar1 casts several rays downward from 101 units above the car and turns each hit into a height of 101 minus the hit distance. The two rear-corner casts, at z offset -4, assign distanceToGround outright. So if an earlier ray found the top of a tree and a rear corner finds only the ground, the lower value wins. That is backwards for placement, so I'll make those casts keep the maximum of the new height and the current distanceToGround. The GameState and GameStateTutorial versions of this logic have the same flaw with minY and maxDist and need the same fix. The beginStopper exclusion stays as it is. The other casts probably need checking for the same outright assignment.

In SetTuning, 200/frontSusp.Count and 10/frontSusp.Count are probably integer divisions, because Count is an int. They truncate, and with enough front suspension parts the dampening drops to zero. Float literals fix that. A test should move the vehicle holder astride the winch tree, tap Repair, and check that the truck sits on the tree top, not on the ground the rear rays find.